The domain tool's tests don't catch two real problems. Background lookups and registrations change form controls directly from worker threads. Registration requests also mangle user input that contains characters such as &, = or +. The tests only ever use a plain password ("demo123") and plain registrant details, so every one of them passes anyway. I want the tests to fail whenever a form's control is changed from a thread other than its own. I also want them to prove that a realistic password and company or address text reach the registrar unchanged.

Today the shared test base uses "demo123" as the stub registrar's account password, in ConfigTimer filling, in the registrant file and in the other test files. The Registrant values hold only letters, digits and spaces, besides the email's "@" and ".". WaitFor sleeps in a loop without pumping messages. Its comment explains why: the program's threads set the controls themselves, and Mono's drawing beside them on the test thread fails now and then. So the tests are built around the cross-thread writes instead of exposing them. Nothing checks which thread touches a control.

The program's worker methods write lblShowPrice, the whois result box, lblWhoisProg and btnWhoisLookup directly from their threads. They also build the registration query by plain concatenation, with only spaces and "+" patched by hand. An owner name with "&" would split into a bogus field, and an "=" in an address would garble the pair. The password is not escaped at all. The program side is moving to Invoke and BeginInvoke, with each field URL-encoded as GB2312, and the tests need to hold it to that.

Once results come back through BeginInvoke, they sit in the test thread's message queue. A WaitFor that only sleeps would then time out, so it has to call Application.DoEvents on each turn. To detect off-thread changes, I hook TextChanged, EnabledChanged and VisibleChanged on the controls that worker threads used to touch. I capture the thread that installs the hook and record the control's Name whenever an event fires on any other thread. I could turn on CheckForIllegalCrossThreadCalls instead, but that would throw inside the worker thread, where the test probably never sees it, and I'm not sure Mono enforces it the same way. Recording the names and asserting that the list is empty at the end of OnUiThread gives a clear failure in the test itself.

There are some details to get right. The event handlers can run on any thread, so the list needs a lock. The owner thread is whichever thread calls OwnThreadOnly, so the call must happen on the form's thread. In ShowDomainReg I make it before Show, which also catches the price fetch that starts with the form. That helper has to become an instance method because it uses the instance list. The empty-list assertion goes after the watcher join and after any captured error is rethrown, so a real failure surfaces first.

Other places have to follow. A single Password constant, "demo&12=3+", goes to the stub's "--account" argument, to FillConfigTimer and to WriteRegistrantFile, and the other test files switch to it too. Registrant gets "Xinghe Network & Co" and "Room 3=B, 1 Nanjing Road". The whois expectation then reads "Registrant: Xinghe Network & Co (星河网络)". The RegTimer check can no longer split each line on every "=". It has to take everything after the first one, or the password assertion breaks. The lookup and whois tests register their buttons and labels with OwnThreadOnly as well.

The tests should pin down several things. Logging in with the new password succeeds only if "&", "=" and "+" survive encoding. The registered record comes back with the owner text intact. The saved timer config keeps the password verbatim. The price label, the register button, the lookup controls and the whois controls are only ever changed on their own form's thread.